Serial communication with the electrometer is unreliable at command boundaries. A new batch can stall before its first character goes out. Around the switch from receiving a reply to sending the next command, the same character can be sent twice, or the next command can start before the line is ready. Every command should go out exactly once, in order, without hanging.

The sending comm state paces output with static fields shared by every instance: currentOutMessage, outPtr and the sendNext flag. Each CNMCCommSending starts its own send thread, and that thread checks sendNext, clears it, then sends currentOutMessage[outPtr]. The check and the clear are separate steps with no lock. If two send threads are alive at once, for example an old one not yet stopped and a new one just started, both can see true and both send the same character. The reset at the start of a batch also sets sendNext to false, so the first character probably waits for an echo that never comes. I want to confirm that nothing else in the project sets the flag to true for a fresh batch.

My fix is a static lock object, sendTurn. A thread reads and clears sendNext inside the lock and sends only if it took the turn, so at most one thread sends each character. The send itself stays outside the lock so a slow write does not block the echo path. I considered having only one send thread in total, but that means reworking how comm states are created, so the lock is the smaller change. The reset sets sendNext to true so the first character goes out at once. In the receiving state, after the final carriage return is echoed, I install the new sending state before calling messageBack. The last reply can make the next state load and send a command, and the line must not be swapped out after that has started. Tests should check that each character is sent exactly once with overlapping send threads, that a new batch starts without waiting for an echo, and that a command loaded from messageBack is sent by the new sending state.